In the ConfigureDA form, the event handlers still have their default or outdated names. pictureBox1_Click and pictureBox1_DoubleClick are wired to the control pb, and Button1Click handles the Save Configuration button. The names should match the controls they serve so the form is easier to read and maintain. Behaviour stays exactly as it is.

Right now the designer file hooks pb.Click and pb.DoubleClick to pictureBox1_Click and pictureBox1_DoubleClick. The picture box was probably renamed to pb at some point and its handlers never followed. buttonSaveConfiguration.Click points at Button1Click, even though its MouseEnter and MouseLeave handlers already follow the buttonSaveConfiguration_X pattern. I want every handler named control_Event, so I am renaming them to pb_Click, pb_DoubleClick and buttonSaveConfiguration_Click.

The form is a partial class, so the wiring and the method definitions have to change together. I am doing both in the designer file and in the code file that holds pb_Click, the empty pb_DoubleClick and the save handler. I am keeping the method bodies and signatures as they are. I am not rewriting the designer code by hand beyond the handler names, because the designer regenerates that code. If anything else refers to the old method names, the build will fail, so a clean compile is my main check. After that, a manual check should confirm that clicking the picture still runs the bounding-rect and landmark logic, and that Save Configuration still closes the form with DialogResult.OK.